The first-login guide test currently ends as soon as the guide moves on to the sniper-tower step, so nothing checks that a new player can actually finish the tutorial. It also starts from a normal home run and has a fallback for when a reload hides the guide. I want a test that starts like a brand-new guest on a fresh device and follows the whole guide: naming, building, training, loading, the first battle and the return home. It should then confirm that the server stored the player as having finished the guide, with the expected tower and landing crafts, and that no errors were logged.

The test stops too early. It calls game.RunUntilHome, asserts that FirtLogin is false, finds the LeaderCanvas and walks the three naming steps. It checks that the server stored "Commander Lee" and then clicks ButtonNext. It ends once the BuildTower guide shows "Sniper Tower" and the player is still at home. The part of the guide that touches building, training, ships, the battle scene and the server's final flags is never exercised. The null-leader branch also makes me uneasy. It forces ShowLeaderType back to None so the home island redraws the guide, which means the test manipulates state instead of reaching it the way a player would.

I will start the test with game.AsNewDevice, click the loading screen's "GuestBtn", and use RunThroughLoadingToHome. That gives a truly fresh account, so the guide should appear without help and I can drop the fallback. I will also wrap the ButtonNext wait in Assert.True, because a timeout there currently goes unnoticed.

For the rest of the guide I want a loop that behaves like an obedient player rather than a scripted list of steps. A fixed list would break whenever the guide's order changes. The loop reads what is on screen each pass and acts on it. If a confirmation dialog is up, it accepts it. If the leader's WarText shows new battle text, it either picks the missile button, picks the first army button, or taps the enemy building or start point that the text names. If the battle is over, it returns to the world map. If ButtonNext is active and interactable, it presses it. Otherwise it acts on whatever NewerGuidePanel's arrow targets, such as the building or map buttons, a shop card, a training card, a UIButton, or a plain tap. If construction is pending at home, it finishes the work. Between actions it advances time with RunBattle in the "newnpcbase" level and with Travel elsewhere. The loop is capped at 60 passes so a stuck guide fails instead of hanging. I remember the last battle text so the same instruction is not acted on twice.

That loop needs things the game does not offer yet. Battle buttons need names the test can find, so the attack layer becomes "AttackScene" and the first weapon button becomes "MissileButton". Island objects are named by building type today, so "ArrowTower#1" cannot be found; CreateController should name them by json.Id. NewObjectId starts counting at 0, so the first tower the guide builds would not be "#1" unless the index starts at 1. When the training panel opens during the BuildArmy or LoadArmy steps, the guide probably stalls. InteractController should reactivate the action panel and call GoonLeader there.

Renaming the objects has knock-on effects. A replay test that looked for a dead "Headquarters" must now look for "BaseStation#1". Tests that assumed a stored sniper tower cannot rely on it existing anymore, so they get a SniperTower helper that builds one from the shop when the island has none.

The test should pin down several things. The loop must reach FinishNewer while at home. The server must log "guide step FinishNewer done" after the mark I take. The stored LeaderInfo must have every step flag set. There must be exactly one arrow tower, with the id "ArrowTower#1", and two landing crafts. That tower must be present on the island, and the game log must show no errors since loading finished.